When a product sheet's title cell uses a shared string whose text is immediately followed by its phonetic reading (rPh), as Excel writes it, the import plan reads the title with the reading text attached. The title should come through exactly as typed, without the phonetic characters.

The shared-string loop advances with `while (alt.Read())`. `ReadElementContentAsString` already leaves the reader on the node after `</t>`. The loop's next `Read()` then skips that node. When `<rPh>` follows directly, its start element is never seen, so `okunusta` stays false and the inner `<t>` of the reading is appended to the title.

I want to keep one advance per pass. So I switch to `while (!alt.EOF)` and call `alt.Read()` at the end of each pass. The branch that reads `t` content does a `continue` instead, because that read has already moved the reader. The first pass runs on the reader's initial state and only advances. I'm choosing this over a separate skip flag because it keeps the structure readable. For the test, I'll have it replace an inline title with a shared-string reference whose `<si>` holds `<t>` followed directly by `<rPh>`. The planned title should then equal "Ürün 2 <&>" with nothing appended.